Several test classes each define their own small copies of the same helpers. There is a short alias for fetching a player by index, a way to move a player to a position, and a way to press a mod button. The copies have drifted apart. Names differ (Move in one file, Place in another), signatures differ (only one lets y default to 0), and they find the PassiveButton in different ways. This makes tests harder to read and lets button-press behaviour quietly differ between suites. There should be one shared set of these helpers that every test class uses the same way.

Today the tests that touch the arsonist, lovers and jester declare `P(int)` as a wrapper around `Host.Player`. They also declare `Click(PrinterPropertyWriter)`, which calls `GetComponent<PassiveButton>()` on `m_ContextInitializer`, and `Place(player, x, y)`. MatchTests has its own `P`. The body-dragging tests use `Move` instead of `Place`, and two `Click` overloads, one of which takes a `KillButtonManager`. CrewRoleTests has `Place` with `y = 0f` as a default, and a `Click` that uses `GetComponentInChildren<PassiveButton>()`. They all do the same job, but each file has its own version.

I want these helpers on `Host` itself, which already owns `Player`, `IsDead`, `SentSince` and `Receive`. Each test file then imports it with `using static TownOfImpostors.Tests.Host`. Call sites become `Player(2)`, `Place(0, 3.5f, 0f)` and `Click(printerInitializer)` with no per-file wrappers. I prefer this to a shared base class for the test classes. The helpers are stateless, `Host` is already the place tests go for player access, and a static import changes no class hierarchy. I'll rename `Move` to `Place` in the dragging tests so there is one verb, and drop `P` in favour of the real `Player` name, which reads better anyway.

The shared versions need the widest signature each call site expects. `Place` needs the optional `y` defaulting to 0, because CrewRoleTests probably calls it with only an x. `Click` needs an overload for `PrinterPropertyWriter` and one for `KillButtonManager`, since the dragging tests click kill buttons directly. The button lookup is the risky part. One copy uses `GetComponent` on the context object and another uses `GetComponentInChildren`. The children-inclusive lookup is the more forgiving one, so I'll probably standardise on it. But I need to check that for every button the first PassiveButton it finds is the right one. I also need to check whether inactive objects matter, because the default children search skips inactive ones. Any test that clicks a hidden button could behave differently after that.

Name resolution also needs checking. Class members take precedence over statically imported ones, so a local helper with a clashing name would silently win. That is why the local `Place`, `Click`, `Move` and `P` must all be deleted rather than left in place. The dragging file keeps a local `Vent(int)` method and MatchTests keeps a `Lovers` property. Neither clashes with what `Host` exposes, but I'll confirm `Host` gets nothing with those names. Existing `Host.Player(...)` and `Host.IsDead` calls that stay qualified still compile unchanged.

Beyond these files, other test classes probably carry their own copies of the same helpers and need the same cleanup. Once `Host` exposes `Place` and `Click`, any leftover local copy with a matching signature would shadow the shared one. I'll search the test project for the remaining definitions of `P`, `Move`, `Place` and `Click` and remove them together.

This is a test-infrastructure refactor, so the check is that every existing test keeps its current outcome. Two groups matter most. The first is the tests that depend on button presses: the douse flow, the drag, drop and vent body tests, and the crew role abilities. The second is the tests that place players at exact coordinates for nearest-target selection. If a button test starts failing, that points at the PassiveButton lookup difference, and I'd fix `Click` rather than the test.